On the master-file forms (ODO among them), the Print and Close toolbar buttons and File menu items do nothing when clicked. The mode label also does not show the main window's current program mode when the form opens. These forms should print, close, and show the right mode as soon as they open.

Today frmODOmf has a PrintForm routine that calls TELTANORFormPrinter.PrintForm(Me, True, True). Nothing wires it to tsbPrintForm or tsmPrint, and tsbClose and tsmClose have no handler either, so these controls are dead. Load calls SetupMenuIcons and SetupToolbar but never SetFormMode. The sibling forms' comments say that method only runs when a hold is released, so tslMode keeps its designer text and _MyMode stays unset until then. SetFormMode probably behaves the same way in this form.

I'll add one handler covering both the print button and the print menu item. It calls the existing PrintForm instead of duplicating the printer call. A second handler covering both close controls calls Close. I'll also call SetFormMode at the end of Load, after the toolbar setup, so that the setup does not overwrite the mode label. The same gap exists in the sibling master-file forms (ATYP, ROOM, DIST, DISP, LOCN, CAT, BLDG, CONC), so they need the same fix, along with their doc comments on SetFormMode.

A test should open each form from the tree with ProgMode set, then check that tslMode reflects that mode and that clicking Close closes the form.